When two controls share a property name, `IOProvider.GetValues` should keep the first value and flag the later control. A provider created without a container has no `ErrorProvider`, so a duplicate name there throws instead of returning values. Controls that supply several comma-separated keys also handle repeats differently from other controls. Both cases should follow the same first-value-wins behaviour.

For ordinary controls, `GetValues` adds `property.Name` to `values` only when it is absent; otherwise it calls `ErrorProvider.SetError` on the control. The same code runs when `ErrorProvider` is null, which is probably the case for an `IOProvider` built without a container. That call then dereferences null. The multi-key branch has its own problems. It removes an existing `key` before adding, so the last value wins. It then tests `property.Name` rather than `key` to decide whether to add. As a result, one key can be silently dropped, or the control can be flagged for the wrong reason.

I'll make the multi-key branch mirror the single-key one: add `key` only if it is missing, and otherwise flag the control. In both branches, flagging is guarded by a null check on `ErrorProvider`, so a provider without a container just keeps the first value. I am choosing not to create an `ErrorProvider` when one is missing, because the provider may have nowhere to attach it. A test should build a bare `IOProvider` and give two text boxes in a panel the same name. It should check that `GetValues` returns the first text and does not throw.